Several device operations in the terminal communication class misbehave. Enabling the device always disables it instead. Fingerprint uploads keep going after the terminal rejects a block. Setting the clock can write a mixed timestamp. Log downloads ask for one record too many in the final partial batch. Downloading a user's fingerprints puts every template in the first slot, so the earlier ones are overwritten. Each call should do what its parameters say: honour the enable flag, stop on a rejected block, send one consistent time, request exactly the remaining records, and keep each fingerprint in its own slot.

These are separate small faults in one class. I'll take them one at a time, since each has a local cause.

In the fingerprint upload path, the loop that sends full-size blocks sets `result` from `Zd2911Utils.GetResponseCode(buffer, 8)` on each pass. After the loop, the method goes straight on to build and send the tail block of `14 + (fp.Length % nLen)` bytes without checking that value. A rejected block is therefore ignored, and the later code may even report success. I'll return false as soon as the loop ends with a failed response. I'll then reset `result` to false so the tail step starts clean and can only succeed through its own response check. I'm putting the check after the loop rather than inside each pass, which keeps the loop's body as it is.

The enable routine for the key-box device passes a literal 0 to `F5YOADeviceComm.FK_EnableDevice`, whatever `bEnable` is. Callers asking to enable end up disabling. The fix is to pass `(int)bEnable`. I need to check that the enum or flag type of `bEnable` maps to the 0/1 values the native call expects. I can't confirm that from the call alone.

The clock-setting routine reads `System.DateTime.Now` six times to fill the year, month, day, hour, minute and second bytes. If the clock rolls over between reads, for example across midnight or the end of a minute, the device gets a timestamp that never existed. Reading `now` once and taking every field from it removes that window. Sending the command and the byte layout stay as they are.

For the log downloads, the final partial batch calls `UpLogData` with an end index of `startPos + i * 100 + (logCount % 100)`. The start index is `startPos + i * 100`, so if the end index is inclusive, which is probably how the device treats it, that asks for one record past the remaining count. I'll subtract 1 from the end index in all five call sites, including the retry call in the clear-new-log variant, so the request matches the remaining count. The buffer sizes next to these calls are worked out differently in the two record-size branches: one uses `+ 1` with 28-byte records, the other `- 1` with 16-byte records. Neither matches a count of `logCount % 100` records. I'm not changing them here, but they need a separate look against what `UpLogData` writes into the buffer.

In the per-fingerprint download, the 502-byte template is copied from offset 12 of the response into `enroll.Fingerprint` at destination offset 0. Each call therefore overwrites the first template. The destination should be `fpNum * 502`, so that the numbered fingerprint lands in its own slot. That assumes `enroll.Fingerprint` is sized to hold every slot a caller can request. I should check where that array is allocated, or a high `fpNum` will throw.

Tests should cover each of these. A fake comm layer that rejects one middle block should make the upload return false and send no tail. Enabling should pass 1 to the native call and disabling should pass 0. Faking the clock at 23:59:59.999 should give a consistent byte set. For a `logCount` that isn't a multiple of 100, the last request's inclusive range should cover exactly `logCount % 100` records. Reading fingerprints 0 and 1 in turn should leave both templates intact at their own offsets.